When the key is dropped on the hall chest, the open chest appears over it, but the closed chest stays active and keeps catching drops. Once opened, the closed chest should vanish. A wrong item dropped on it should leave it where it is.

In the scene setup, dragChest is a csDragEnable on the hall chest image. Its strItemActivateLock is "key", and its goLockedItem is the ChestOpen button placed at the same position and size. Nothing tells the drop target to hide itself, so after the key is used the closed chest is still live as a drop target. csDragEnable already has bDisableEnablederOnDrop, and setting it on dragChest is the obvious way to hide the chest. The catch is that its current check hides the object on any drop. A wrong item would then make the chest disappear without opening it.

So I am also tightening that check. The object hides only when strItemActivateLock matches strDraggingItem, the same way a correct unlock works. Other drop targets that already set this flag will probably change behaviour too, and that still needs a look. A test should check two things: dropping the key hides Chest and shows ChestOpen, and dropping the coin leaves Chest active.